When a remote service call fails, every service client (algorithm, DB, master, receive and slave) currently just returns null from ExecuteMetod. Callers cannot tell a real failure from a method that legitimately returned null, and the original error is lost. A failing call should surface its exception to the caller, while the channel is still cleaned up as it is today.

Each of the five clients has the same pattern. It opens a channel and invokes the requested method. In the catch-all handler it aborts the channel with ICommunicationObject.Abort and returns null. That makes a fault look the same as a null result. The existing test even locks this in for DBOperationClient by asserting null when "Fail" is called. Logging the error or returning some sentinel would keep the ambiguity. So I keep the Abort, which leaves a faulted channel unusable, and follow it with a bare throw; rather than throw ex. That preserves the original exception and its stack trace.

The invocation probably goes through reflection, so the test host sees the fault as a TargetInvocationException. That is what I assert. I replace the single null-returning test with one that calls "Fail" through all five clients against their hosted services. The master service uses Streamed transfer mode and the others use Buffered, which covers both binding paths. Any callers that check ExecuteMetod for null as an error signal still need a look, because after this they get an exception instead.